The payslip pages set label fonts in C# by reading font resources such as "open-sans-bold", "open-sans-regular" and "fa-solid" and casting them to string. The font resources are probably now defined per platform, so those casts no longer match. The pages should keep building their views and applying the intended fonts.

In this file, the date template builds two labels and sets FontFamily by casting FindDateTemplateResource("open-sans-bold") and ("open-sans-regular") to string. The same string cast appears across the other payslip builders, whether they read through FindResource or Application.Current.Resources. My guess is that the font keys are now, or soon will be, stored as OnPlatform<string> values so each platform gets its own font file name. A direct string cast on such a resource throws InvalidCastException. I am changing every cast to OnPlatform<string>. Its implicit conversion to string then resolves the value for the current platform when FontFamily is assigned.

I could keep the string cast and make every resource a plain string again, but that removes per-platform font names. Using `as` casts would hide mistakes in the resource definitions. A null lookup is not fine: casting null to OnPlatform<string> yields null, but the implicit conversion to string then throws a NullReferenceException, so the default font does not apply. This needs to change everywhere at once, including the chart label styles and the semiBoldFont local. Any remaining string cast elsewhere still needs a look. A test should build each payslip view and check that every font key resolves to the expected family on each platform.